The helper on NumberFormatter that parents one object under another is called OFEPOMHCIBH. The name says nothing about what it does, and it is used in many places: menu-root attachment in UnitySceneManager, PvP card UI, reward list items and the debug menu. Call sites are hard to read and review. The helper should have a descriptive name, and every caller should keep working exactly as it does now.

In UnitySceneManager, AttachToMenuRoot, SetObjParentRoot and AttachToMenuRootAlt all fetch the singleton through CommonBehaviour<UnitySceneManager>.Access(). Each then calls NumberFormatter.OFEPOMHCIBH with m_Root and the target's transform. Judging by its callers, the method makes its second argument a child of its first. I plan to rename it AddChild, which states that role. I will not add a wrapper, because that would leave two names for one operation. The call sites take both Transform and GameObject arguments: m_Root with a transform here, m_ItemParent with a GameObject from Instantiate elsewhere. So NumberFormatter probably has several overloads, and every one must be renamed together or some calls will stop resolving.

The same rename has to reach the other UnitySceneManager partial, PvPCardDrum, PvPCardGroup, the reward and present list items, the battle result and retire popups, PopupADVReward, PopupSelectPeriod and DebugMenu. Some of those files also use other unclear members, and I will rename those at the same time: UserSession.DFHKOPMBMEE becomes GetStore, and the switch's HEMABLEMLCB becomes IsOn. Behaviour must not change. The test that matters is a clean compile with no remaining references to the old names. After that, a quick check that a menu object still ends up under m_Root.